When the page's script tries to re-enable the accession-number button (btnaccno), the button stays disabled. The script highlights the related labels in bold, but the button cannot be clicked afterwards. It should become usable again at both places in the script where this happens.

The inline script the page writes out sets several labels, such as lblIssSpreadName and lbl_issue, to fontWeight 'bold'. In the same block it also sets document.getElementById(btnaccno.ClientID).style.disabled = false. However, disabled is not a style property. Assigning it on the style object just adds an unused property there, and the button element's own disabled state never changes. So the button stays disabled. The same mistake appears in two nearly identical script blocks, and both need fixing.

The fix is to set disabled directly on the element instead of on its style. I am keeping the plain DOM assignment used by the surrounding lines and not bringing in a different mechanism. If this output is generated from page markup, the same correction probably has to be made in that markup too, or it will come back. A browser-level test should run the script path and then check that btnaccno is clickable, meaning its disabled property is false.